The number formatter in the report code misplaces commas. It puts commas among the digits after the decimal point, and it puts a comma right after a leading minus sign, so "-123" comes out as "-,123". Report figures need standard English thousands formatting, with no commas in the fraction and none after the sign.

The formatter splits the input at the dot position `_traceINdex`. For the fraction part `_Dotstr`, it currently inserts a comma before each digit where `j % 3 == 0 && j != 0`. That groups fraction digits in threes, which no English number does. The fix is to copy each fraction digit unchanged. I am keeping the existing branch structure and only dropping the comma there, which keeps the edit small. The comment needs updating to match. Both branches now do the same thing, so they could be folded into one later.

The integer loop walks right to left and puts a comma before every third character. It treats a leading '-' as a digit, so "-123" gets a comma at i == 3. I am adding a check that the character at `_traceINdex - i - 1` is not "-". This way the sign never picks up a comma. I prefer this to stripping the sign and adding it back, because it touches only the condition.

Tests should cover these cases: "-123" stays "-123", "-1234" becomes "-1,234", "12345" becomes "12,345", and a value with more than three fraction digits keeps its fraction with no commas.